The graphic script editor has two problems. First, once a script grows past the visible area, the scroller will not scroll to the cards beyond the edge, so part of the script cannot be reached. Second, palette names for stimulus (expression) blocks pick up an extra word from their card, so they read wrong. The editor should scroll over the whole script, and stimuli should show only their own name.

The cards panel sits inside SBCanvas, and that canvas is the scroller's content. A Canvas measures itself at zero, or at whatever explicit size it has, no matter how large its children grow. So the scroller never learns that the cards extend past the viewport, and no scrolling happens. I could replace the canvas with a panel that sizes to its content. But SBCanvas is probably relied on elsewhere for absolute positioning, for example while dragging, and that still needs a look. The smaller fix is to handle the cards' SizeChanged event and copy ActualWidth and ActualHeight onto the canvas. Then the scroll extent tracks the cards as they are added, removed or resized. A test should grow the script past the viewport and confirm the scroll extent matches the cards.

Title concatenates the first two leading text items of a block's Descriptor. That suits statements, whose card begins with a word and an action, like "FAN Start". A stimulus keeps its name only in the first item, so taking two drags in following text. I keep two items for Statement and take one otherwise. I also update the summary comment to describe both cases.